When a MicroPDF417 symbol is a segment of a Macro structure, the version is chosen from the data codeword count alone. The macro control codewords (marker, segment index, file identifier, and the extra codeword on the last segment) are counted afterwards. The chosen version can therefore be too small for the real content. The auto-selected version, and the check against a user-fixed version, should both account for the macro overhead.

At present `size` is taken from `Codewords.Count` and passed straight to `FindVersionFor`. The result is then checked against `CurrentVersion`, which either adopts it or throws if the fixed version is smaller. Only after that does the Macro block add its overhead to `size`: 3 plus `GetFileId().Length / 3`, plus one more when `GetSegmentCount() == GetSegmentIndex() + 1`. So a segmented symbol can get a version that fits the bare data but not data plus macro codewords. A fixed version that is too small also passes the check silently. The fix is to move the overhead calculation ahead of `FindVersionFor`, so the same enlarged `size` drives version choice and validation. I could instead re-run the version lookup after adding the overhead, but computing it once beforehand is simpler and avoids two inconsistent answers.

The overhead formula stays the same. Whatever follows with `size` probably already expects the macro-inclusive count, but that needs a look. A test should use data that fills a version exactly. With a segment count above zero, a larger version should be picked than without macro. A fixed version that only fits the data should now throw. Last versus non-last segments should differ by one codeword.